The output tests for the workbook and CSV export still expect the old report layout. That layout starts with a StackedWall section, and its project summary gives a count of 1 for each category. The report now starts with the Wall section, whose first level is Level 1 and whose wall type is Generic, followed by the Floor section with the Slab type. Its summary puts each category's nodes underneath, and the wall and floor materials carry areas of 300 and 450 ft2. The tests need to check this real content so they catch regressions in the layout and in the quantities.

Right now `OutputWritesTheWorkbookFromTheTemplate` expects "StackedWall" in A1. After the CurtainMullion row it expects column 2 to hold exactly three 1.0 values. `OutputWritesTheCsvFile` does the same for CSV: it checks that the first line starts with "StackedWall" and counts three lines after the CurtainMullion line whose second field is "1". Those checks describe a count-based summary and a different section order. The report I need to pin shows areas per node instead. The one check I keep is the "0.00" number format on the row after CurtainMullion in column 3, because that is still where the quantities go.

For the workbook I check A1 and A2 together as "Wall" and "Level 1", and B3 as "Generic". I don't hard-code the Floor row, because its position depends on how many levels and items the Wall section has. I search column 1 for "Floor" and expect "Slab" two rows below it, in column 2. For the summary I read column 3 below CurtainMullion and keep only positive values. Category rows or empty nodes can sit in that column, and pinning their exact positions would make the test brittle. The expected sequence is 300 then 450, which also pins wall-before-floor ordering. One thing to check: `GetDouble` will throw if any used cell in column 3 below that row is text, so that column must stay numeric.

For the CSV I expect line 0 to start with "Wall". I count the lines after CurtainMullion whose third field starts with "300" or "450", and expect 2. Using StartsWith tolerates "300.00", and it also tolerates a comma decimal separator that the split on ',' and ';' cuts apart. Every line after the marker needs at least three fields, otherwise indexing [2] fails. That still needs a look against the writer.